Two web service methods use local variable names that don't match the data they hold, which makes them hard to read and easy to misread. In the method that pages through per-company answer-sheet statistics for an exam, the variables for the company count and the current page of companies are named as if they held cities. In AllCitiesStudentsOverview, the per-city student counts sit in a variable with a meaningless name. Please rename these locals to describe their contents. The JSON output and runtime behaviour must stay exactly the same.

The first method maps each entry in `schools` through `comgroupBll.Retrieve` into company-group records. It counts them into `allCitys` and pages them into `citys`, ordered by `Parent_ID.Value` and sliced with `Skip(pageSize * (page - 1)).Take(pageSize)`. Each item is then passed as a company id to `RetrieveByExamIdAndCompanyId`. So these really are companies, and "citys" misleads anyone reading the code. I'll rename them `companyCount` and `companies`. The one consumer of the count is the anonymous object given to `JsonConvert.SerializeObject`, and there the property name stays `total`. Only the value's source name changes, so the wire format is unchanged.

In `AllCitiesStudentsOverview`, `bModal` holds the result of `GetAllCityStudents(examId)` sorted by `Count` descending. Its name says nothing about that. `cityStudents` fits what the code does with it: it is projected into `{ name = item.CityName, value = item.Count }` and used for `max` through `DefaultIfEmpty().Max()`. Both uses need the new name, and the JSON keys `name`, `data` and `max` stay as they are.

This is a pure rename of method locals, so no other file needs to change. I'm leaving the existing quirks alone. The sequence is still enumerated twice, and `Retrieve` runs once for the count and again for the paged query. `cityStudents` is also enumerated twice. Fixing those would change behaviour, which is outside this task. A test, if any is written, should check that the serialized responses are byte-identical to before for a sample exam: the same `total` and `list` for a given page, and the same `name`, `data` ordering and `max`. The empty case, where `max` comes out as 0, matters too.